Some CheckType values can be reached under more than one enum name, and only one of those names carries the CheckTypeAttribute. For such values, looking up the display text can fail with "Attribut nicht vorhanden:" or use the wrong translation key, depending on which name the runtime reports. Every CheckType value whose attribute sits on any of its names should resolve to that name's key and default text.

Right now the lookup takes checkType.ToString() and calls GetMember with that name, using the first result. When an enum has several names for the same value, ToString is not guaranteed to return any particular one of them. If it returns the alias without a CheckTypeAttribute, attributes is empty and we throw InvalidOperationException, even though the value is properly annotated under another name. The translation key is also memberName, so it may not match the key the attribute's name was registered under. I could copy the attribute onto every alias, but that duplicates texts and keys and breaks again when someone adds an alias.

So instead I'll scan the public static fields of the enum type and take the one whose value equals checkType and that defines CheckTypeAttribute. If none does, I fall back to the old GetMember path, so the throw for a truly unannotated value stays the same and still reports memberName. The translation key becomes m.Name so it follows the attributed name. The cache is keyed by the value, so that part is unaffected. A test should pin down that an aliased value yields the attributed name's default text, and that a value with no attributed name still throws.